Loading saved input settings can leave the settings file locked open. If deserialization fails on a malformed or unexpected file, the stream and reader are never released. Later saves or reloads in the same session may then fail. The file should always be released, even when reading throws.

LoadFile opens a FileStream with File.Open on persistentDataPath plus filePath, wraps it in an XmlReader that prohibits DTDs and has a null resolver, and deserializes a PublicInputSettings. It then calls reader.Close() and file.Close() by hand. Those calls only run on the success path. If Deserialize throws an InvalidOperationException on bad XML, or XmlReader.Create fails, control leaves the method and whichever handles were opened stay open until finalization. On Windows that likely blocks a later write to the same file.

I'll make both declarations using declarations, so they are disposed at the end of the method scope in reverse order whatever happens. A try/finally would also work but is noisier. The explicit Close calls can stay, because disposing an already-closed stream or reader is harmless. I should check that the project's C# language version supports using declarations. A test should feed a malformed file, expect the exception, then confirm the file can be opened for writing right after.